The volume-profile scenario robot no longer builds against the current engine and profile APIs. Entry requests now take an extra positional argument after the contract count, and the day-profile builder's option is now named differently. The robot should compile again and trade exactly as before, so its backtests stay comparable with earlier runs.

VpScenarioRobot submits a market entry by passing side, kind and _o.Contracts positionally, then StopPriceTicks and Targets by name. EntryRequest now has another positional parameter right after the contract count. Other callers, such as the statistics tests, pass null there. I do the same so the robot keeps its current meaning. I keep the stop and the single ProfitTarget for the full size as named arguments so nothing shifts. I should check what that slot does when it is null, to be sure it adds no new behaviour.

The RTH day profile is built with Profiles.Build(ProfileKind.Day, start, end, intersectWindow: true). That named argument no longer exists, and the builder now takes finished. The start and end range is already clipped to the real session, so I think finished: true is the right match for a completed day, but I should confirm that in the builder. The Data.Storage using looks unused here now, so I drop it. A test should check that the robot's trades and profile levels on a fixed tape are the same as before.